Several manager screens lose or duplicate data. Adding a printer to a category twice gives the dish's sub-items a second print entry for that printer. Closing the category colour dialog without picking a colour clears the colour. The "Print Barcode" box in System Setting comes back wrong after a restart. A special request rule added after the first load of its screen is not listed, and the category list shows Chinese names. A tax rate set in System Setting does not hold after the next start. Each of these should work, and the existing UI tests should hold them in place.

Printer assignment is the first place to fix. When Add runs, the dish row is checked against CNN.printsettable for an existing (dishid, printerid) pair. The child rows in sameDTrows are inserted with no such check. The current test only counts the dish row after a single save, so it never sees this. I'll give the test dish a sub-item through btNewSubMenu and read its SubmenuID. Then I'll run the tick-and-save sequence twice and assert exactly one printset row for the dish and one for the sub-item each time. The finally block must also delete the sub-item's rows, in MySQL and in the SQLite copy. After the loop the lbPrinter0 "(1)" check still tells me the menu reloads cleanly.

For the category colour, btCataColor_Click gives frmSetColor an empty selectColor. If the dialog closes without a choice, the category's entry in MenuCatagoryColor is removed and the colour is lost. Opening the dialog with CNN.getCataColorTag for the current category lets Close hand back what it opened with. An empty selection is then deliberate and means Clear. The test already picks btColor3. I'll loop over btColor3 and then btClose. After each, the setting must still contain the category id plus DishColor[1], and the button's BackColor must match DishColorArr[1].

The barcode flag is written under "IfBarCode" but read under "IsBarCode". The startup code in getsettinginfo probably never sets CNN.IsBarCode from Config.db at all. I'll correct the key and add the load next to the other boolConfig reads. The system-setting test should flip IsBarCode along with ExitNeedAdminPassword. It then asserts both CNN.boolConfig and the raw Setting value. To check the startup path directly, the restore step sets CNN.IsBarCode false and calls CNN.getsettinginfo. It expects the flipped value before the box is set back. Last, it checks that the original value is restored.

In the special request screen, frmSpRequestInfo_Load binds dg to CNN.spRequesetable as it stands in memory. A row put into sprequestinfo after that table was filled does not appear. Reloading it with MainLib.loadSpRequestInfo on load fixes this. cboCategory is filled from CnName while the grid and the rest of the app use English names, so it should use enname. I'll add a new test that creates two special categories. One has a Chinese CnName that differs from its English name. It inserts a rule straight into the database and opens btSpRequestInfo. It taps the rule's row and asserts the dish id, category, number and "2.50" price. Then it switches to the other category by its spcattable index and saves. It checks the database and taps again, so the reloaded list shows "1.50".

For tax, the save path writes many keys to Config.db but not the rates. The start reads TAX..TAX3 back as percentages, so a changed rate reverts. I'll write CNN.TAX through TAX3 times 100. The test sets 7.5 through btRateSet and re-runs getsettinginfo. It calls MainLib.loadRATEinfo by reflection, since it isn't public to the tests, then runs LoadMenu. It places a pick-up order of a 10.00 dish and expects lblTax "0.75". The original rate is captured the first time the dialog opens and restored in finally. The order, its details and the category are deleted there too.

Edge cases: `order` stays -1 if the order step fails, so those deletes become harmless no-ops. The restore of `before` is guarded on null. A failed sub-item lookup is caught early by Assert.NotNull.